Two problems in the result-array handling. First, in single-energy projects, filenames such as "runE250x" are still scanned for digits before an "E". The scan overrides the configured energy with a number that was never meant as one. Second, building the energy sum array labels the new array with Material, Element and Arraytype from the wrong grid row. Both should come out right.

The filename parser walks the first dot-separated part from the right, gathers every digit even across other characters, and commits them as Energy at the first "E" after a digit. That guess only makes sense when several energies exist. For a single-energy internal project it replaces the config value with whatever digits the name happens to hold. I will gate the existing loop condition on ExternalProject Or Project.EnergiesCount > 1. That way Energy keeps the config or caller value untouched. External projects keep the scan, probably because their energy count isn't known from the project. I'm choosing a loop guard over an early return so the code after the loop still runs, and I'll update the comment to match. Because the condition uses Or rather than OrElse, Project must be set when this runs; that needs a look for external cases.

In the sum-array creation, the metadata passed to CreateAndLoadNewResultArray is read from dGridAvailableFiles.Rows(SelectedArrayIndex). The row that belongs to this material is matIndex, so all three cells should use that row. Tests should cover three cases. A single-energy internal project with "runE250x" must keep the configured energy. A multi-energy project must still get "250". A newly created sum array must carry the material row's Material, Element and Arraytype.